Several editor test classes each carry their own copy of the same set-up steps: wiring a WebEngine into the window as OtevriWeb does, building a markup pointer inside an element, simulating clicks and the right click that opens the editor's context menu. The copies have already drifted (some call UpdateMenu, some show the window). I want each helper to exist once and be reused, so that a change to how the web is opened is made in one place.

In this test class, OpenPage builds its own WebEngine, sets the public WebEngine property on the AppForm by reflection, hooks AxWebBrowser_DocumentCompleted to the browser and calls UpdateMenu before showing the first Page. The menu gallery tests have the same steps as OpenWeb, and the input tests and user-run tests have a variant that also shows and activates the form. The In helper that places an IMarkupPointer2 a number of characters inside an element is probably duplicated elsewhere too. Nothing is wrong in any single copy; the problem is that there are several of them, and they already differ.

I'll treat PageEditorTests as the home of the basic OpenWeb (and probably In), and bring it into this file with a using static import. OpenPage then reduces to OpenWeb plus ShowPage, and In's local copy goes away. I'd rather keep OpenPage as a thin wrapper than inline it at every call site, because its name tells the reader which page the tests start on. RightClick becomes internal so the table-cell tests can reuse it instead of invoking OnMouseUp by reflection themselves. That helper currently also closes context_Prvky after the click, so I still need to check whether RightClick leaves the menu open, which would change what those tests see.

Elsewhere, the input tests expose the shown-window variant built on top of OpenWeb, and the user-run tests import it along with On and Click. The tests themselves should behave as before. OpenPage still ends on the first Page with UpdateMenu called, and the existing editor-action tests passing unchanged is the check.